At present the messenger can't share files with other members. No share manager is set up for the logged-in user, and nothing in the client can open a link to a peer or join or leave a network on that peer. Members marked for connection in the networks panel should be linked once they're online and unlinked when marked off. At log-out everything should be torn down.

Right now the static container keeps a share manager field with a property setter, a list of networks and a plugin manager. Nothing creates the share manager for the session, and nothing exposes peer operations to the UI helper. That helper is going to drive connections each round: it looks at members the panel marks More or Less and calls into the container. So the container needs a start that builds the share manager from the login data (local settings, application data, username) plus a callback, registers the networks it already has, and starts the server. It also needs a stop that stops the server, nulls the manager and clears the network list, so a later login starts clean. Thin static wrappers for opening or closing a link and joining or leaving a network keep the UI away from the manager's type.

The wrappers don't guard against a null manager. The UI checks SCManager.ShareManager before it acts, and it relies on ConnectToNetwork throwing when no link exists yet so it can open one and retry. Swallowing errors here would break that fallback. A test should check that networks listed before start are added to the new manager, and that stop works when the manager is null and leaves the list empty.